The Files tab's Explorer only shows the folder tree and, for the file picked in it, a bare details record. In a large project there is no way to find a file by typing part of its name, and no way to read the file's code without leaving the app. I want a search box that narrows the tree and offers a short list of matching files to jump to. I also want the right-hand pane to switch between the file's details and its source. From that pane I should be able to open a linked file in the tree or send the file to the relationship diagram.

Right now FileExplorerViewModel uses a primary constructor that passes the workspace through to ExplorerTabViewModel. It keeps Roots as the whole tree, a SelectedFileNode, and a SelectedDetails of type FileDetails. ShowFileDetails sets both: it asks the workspace for details when the node is a file and a source path is set, and otherwise sets null. Clear empties Roots and resets both. The view binds straight to the raw FileDetails, so any lens switching, code loading or link navigation would have to sit in the view or pile up here.

I want to move the right-hand side into its own FileDetailViewModel. It owns the Details/Code lens, the file text that loads on demand, the metric and link rows, and two events, RevealRequested and MapRequested. The explorer then only needs a Detail property and a call to Detail.Show(...). That replaces SelectedDetails, and the FileDetails import is no longer needed. To wire those events I need a real constructor body, so the primary constructor becomes an explicit one calling base(workspace). The constructor forwards RevealRequested to the existing RevealAndShow and ignores the line argument for now. It forwards MapRequested to the RelationshipsRequested event the tab already raises. I could have kept details on the explorer and added code and lens properties beside them, but the explorer would then carry two unrelated jobs.

For search I keep Roots as the full tree and add VisibleRoots for what the tree control shows. Each root filters itself through ApplyFilter(q), which returns whether anything under it survives. VisibleRoots is rebuilt from the kept roots. SearchHits is the matching files, taken from VisibleFiles() across the kept roots and capped at a MaxHits of 50 so the dropdown stays small. SearchOpen is true only when there are hits. HasNoMatch is true when the trimmed query is non-empty and no root survives. An empty query leaves no hits and no "no match" state, so I assume ApplyFilter with an empty string keeps every node. I still need to confirm that in FileTreeNodeViewModel.

Reload order matters. The load re-creates Roots from the workspace tree, so it must call ApplySearch(SearchQuery) at the end. Otherwise a refresh with a query in the box would show the full tree, or an empty one, since VisibleRoots is never filled. Clear must also empty VisibleRoots and call Detail.Show(null), which resets Details, Code and Definitions. The query is trimmed before filtering, so leading or trailing spaces don't change the results.

I'm adding three commands. ClearSearch resets the query, and that re-runs the filter through OnSearchQueryChanged. GoToHit closes the dropdown and reveals the hit's RelativePath. RevealInTree takes a relative path from a link row and ignores null. Reveal goes through RevealAndShow, which opens folders down to the file. That file may sit in a branch the search has narrowed away, so I should check how reveal behaves when the node is not among VisibleRoots. The view's XAML has to bind to VisibleRoots, Detail, the search properties and these commands instead of SelectedDetails.

A test should drive the Files tab end to end. Typing part of a file name should leave only the matching branches and offer that file as a hit. Choosing the hit should select it, and switching Detail to the Code lens should load its text. A query that matches nothing should set HasNoMatch. Clearing the query should bring the full tree back. A desktop test covering the Files tab is probably where these checks belong.